The combo counter in bubble play subscribes to the player-bubble-attached event but never unsubscribes. After the object is destroyed, for example on a scene reload, the stale handler can still fire. The increment in AddCombo should also be made clearer so that SetCombo alone owns the count.

Right now the component adds OnPlayerBubbleAttachedEvent to GameEvent.m_onPlayerBubbleAttachedEvent during setup and never removes it. If GameEvent is static or outlives the scene, a destroyed instance stays referenced by the delegate. The handler writes m_lastPos from the new bubble's root transform, so on the next attach it would run against a dead object and leak it. I will unsubscribe in OnDestroy, which mirrors where the subscription happens. I am not moving both into OnEnable/OnDisable, because that would change behaviour for disabled-but-alive objects. I should check other subscribers to the same event for the same leak.

AddCombo currently does SetCombo(++m_comboCount), which mutates the field before SetCombo assigns it again. Passing m_comboCount + 1 lets SetCombo be the single writer. The later check against 3 still reads m_comboCount, so this only holds if SetCombo actually stores the value, and I need to confirm that. A test should call AddCombo three times and confirm the count reaches 3 and the threshold branch runs. It should also destroy the object, raise the event, and confirm nothing throws.